When a user uploads a package file through the web API and then creates the package-type object with that file's id, the import starts but nothing from the file gets loaded. An uploaded direction file should load its records just as a manual import does.

Right now the handler builds an INTEGRATION_FILE whose Content holds the 16 bytes of integrationFileId, and saves it with the web-API flag. The platform's save then probably swaps those bytes for the uploaded file's content. Next, the handler fills the import worker with LoadFrom, LoadMode and Filename, then passes worker, file and pkg to ImportDataProcess.Create. It never sets worker.Content, so the import likely reads an empty worker and loads no rows. I plan to copy file.Content.Value into worker.Content after the save. I also want to fix the comment, which says Content never holds the uploaded data.

One thing I still need to check is whether the save changes file.Content on this same object or only in storage. If it only changes storage, the worker would get the Guid bytes, and I would have to reload the file first.

A test should go through the whole flow. It uploads a zip through "files", creates the object with IntegrationFileId and IntegrationFileName, and then polls until a DISP_DIRECT row with ID_PAC 15 appears and checks its insured and MO. A second test should check that a create request with no file is refused with BadRequest.